The contact-selection code in the hyper search ops is hard to read and review. Locals have one- or two-letter names like `sw`, `no`, `c` and `a`. `LoadElement` and `LoadContactsSelected` copy `this`, `Element` and the contacts list into throwaway aliases (`that`, `aux`, `aux2`, `bu`) before using them. Anyone changing how the float window is built or how contacts are loaded has to untangle these first. Please make this code read plainly, with descriptive names and no pointless aliases. Behaviour must stay exactly the same: window sizing, selection mode, the closed callback and the loaded list.

Right now the method that opens the selection window calls `SelectContactsFloat` and stores the result in `sw`. It hooks `FormClosed` to post `InvokeWindowClosed` through `strip.BeginInvoke`, then shows the window and brings it to front. `SelectContactsFloat` does three things. It builds a size called `no`, whose width is `Math.Max(230, width)` and whose height is `SmartTagSelectionControlDefaultHeight`. It builds a selection control `c`, made 2 px narrower than the window and placed at (1,1). It wraps `c` on a bordered background in a `FlatWindow`. The email-creation path builds a `CreateDataItemsEventArgs` called `a`. None of these names say what the value is, and `no` reads like a boolean.

`LoadElement` and `LoadContactsSelected` are worse. Each declares `that = this` and `aux = Element`, copies the list into `bu`, assigns through `aux` and `that`, then reads `Element` again into `aux2` only to pass `aux2.ContactsThin` to `CreateSnapShot`. The aliases add nothing. The fields and `Element` can be used directly, and the list variable can simply be reused.

I'll keep this strictly to renaming and removing aliases rather than restructuring. The rest of the code suggests bigger moves, such as merging the two load methods, which share a tail, or changing whether `firstLoadedItems` and `Element.ContactsThin` share one list. I'm leaving both for now. The comments say the two point to the same instance. Splitting them would change behaviour, and that is a separate decision. Merging the methods would also blur review of a change meant to be mechanical. The renames are `sw` to `window` (in both places), `no` to `windowSize`, `c` to `selectionControl`, `a` to `createdItems`, and in `LoadContactsSelected` `auxList` to `selected`. The comments around these lines stay as they are.

One point needs care. The old code read `Element` once into `aux` for the assignment, then again into `aux2` for the snapshot. After the change `Element` is read once for the assignment and again for the snapshot. That is equivalent only if `Element` returns the same `FakeElementContainer` instance each time. It probably is a stable field or property, but I'll check its definition before relying on that. The lambda in `SelectContactsFloat` captures `selectionControl` instead of `c`. That is the same local, so `Activated` still calls `ForceFocus` on the same control. The `#pragma warning disable 612,618` block around the contact conversion stays untouched.

Nothing else in the file, or elsewhere, should need to change. `SelectContactsFloat` is public, but its signature and parameter names don't change, only its locals. The `sc` variable in the email path is left alone because it sits outside this cleanup.

Tests should lock in the current behaviour so the refactor can be checked against it. First, `LoadContactsSelected(null, strip)` leaves `Element.ContactsThin` as an empty, non-null list. Second, `LoadElement` with a null element, or with null `Contacts`, also yields an empty list. Third, for a non-null element each contact becomes a `ThinContactClass` with matching ID, Email and Caption. Fourth, after either load, `firstLoadedItems` and `Element.ContactsThin` are the same instance, as now. For `SelectContactsFloat`, a test should assert the following: the window's `MinimumSize` width is at least 230; the control is two pixels narrower and located at (1,1); `MultiSelect` is false and nothing is pre-checked when `maximumNumberOfItems` is 1; and `window.Proxy` is the selection control.